In the Quality Control Inspector and Inspector Group update handlers, the COM form reference held in tempForm is never released. The before-update handler keeps it in a field so the after-update handler can reuse it, but nothing frees it afterwards. It also stays held when the update is cancelled or throws. Each update therefore leaks a reference to the SAP UI form. Every path should free the form once it is no longer needed.

Today the before-update handler takes the current form into the tempForm field and runs LoadToFormBeforeUpdate on the UDO. If that returns false, it calls SetBubbleEvent(false, …) and returns. If it throws, it reports the error and returns. In both cases the form stays referenced, and the after-update handler will not run to use it. The after-update handler calls LoadToForm and then Freeze(false) on both its success and catch paths, but it also never releases tempForm. Its comment says so outright. The field therefore hangs on to the COM object indefinitely.

I shouldn't release the form in a single finally in the before-update handler, because on success the after-update handler still needs it. Instead I release it and null the field only on the cancel path and in the catch. In the catch I guard with a null check, since the exception may come before tempForm is assigned. The after-update handler gets a finally that always releases and nulls it, after Freeze(false) has run on either path. The comment there needs rewording. The sibling Inspector and InspectorGroup handlers follow the same pattern, so they get the same treatment. I should probably check whether Memory.ReleaseComObject tolerates a null form in the finally. A test should confirm the form is released after a cancelled update, after an exception, and after a normal update-then-after-update sequence, and that Freeze(false) still happens first.